In the giraffe level, checking the player's command list goes wrong once a tile does not match. The pass notes the mistake but keeps evaluating the tiles after it, so the count of correct steps and the position reached can come from tiles beyond the error. The error should stop the pass, and the animation should play only the correct part of the program. Sprites also stay layered wrongly after a run. The raised "giraffe up" sprite is never lowered, and the walking sprite is not restored on reset, so the next attempt shows overlapping images.

The verification loop walks skripta10.commandListZirafa by index. For each tile it checks the name ("zirafa1" through "zirafa6") and then a condition for that step. On a match it adds to kolkukazov and sets Dokje to i + 1. On a mismatch it only sets alijeprou to false and the for loop carries on. So a wrong tile early in the program does not stop later tiles from being looked at. Any later tile that passes its own check still raises kolkukazov and moves Dokje forward. Dokje then no longer means "last correct step before the error". The comment near the zirafa1 branch says the 25-step case compares Dokje with the tile count, so a Dokje that has run past the error is probably what lets a broken program animate, or be judged, further than it should.

The fix is to leave the for loop at the first mismatch, in all six branches. Another option is to check alijeprou at the top of each pass and skip the body. That still walks the rest of the list, and every future branch would have to respect the flag. A break next to the assignment is local and clear. The existing rule that the pass ends after the last tile even when every step matched stays in place. So a fully correct program still ends the surrounding while loop the same way, and a wrong program now ends it at the first error. If the very first tile is wrong, Dokje and kolkukazov keep whatever values they had before the pass. Those are probably the reset values, but I still need to check where they are set.

The second problem is sprite layering. One coroutine raises ZirafaGorrend.sortingOrder to 4 and says so in a comment, but never lowers it. The five cleanup blocks that set Zirafa1Desno, Zirafa2Desno and sortingOrder values for Gorstojirend, Zavezanarend, Nezavezanarend and NaprejHojarend leave ZirafaGorrend out. After that animation, the raised giraffe stays on top. I will add a reset of ZirafaGorrend to 0 in each of those five blocks and drop the comment, since it would no longer be true.

The reset routine near the top of this section sets DrugiL, PrviDol, Gorstojirend.sortingOrder and Tocke.CanDragUkaz. It does not put NaprejHojarend back to 5. Other coroutines lower NaprejHojarend to 0 while the standing sprite is shown, so an interrupted or reset run can leave the walking sprite hidden. Restoring it to 5 there matches the value the cleanup blocks already use.

I am not pulling these resets into one shared helper. The cleanup blocks differ slightly between coroutines, and a small addition in each is less risky than a restructure. The cost is that a future coroutine could forget the line again. Other parts of the project may also touch these renderers, and I still need to look at them.

A test should build a command list with a wrong tile in the middle followed by tiles that would pass their checks. It should confirm that Dokje equals the index of the wrong tile and that kolkukazov counts only the steps before it. A fully correct list should still end the loop after its last tile. After each animation coroutine finishes, ZirafaGorrend.sortingOrder should be 0. After the reset routine, NaprejHojarend.sortingOrder should be 5 and Gorstojirend.sortingOrder 0.